On machines whose culture writes decimal commas, such as German, open trades saved in the journal may not come back with the right values. Prices like 1.1 or 1.25 must read back exactly as they were saved, together with the maximum pip gain and loss, whatever the machine's regional settings. The account file reader has the same kind of culture problem. A wrong or zeroed entry price after a restart corrupts trade tracking without any warning, so the journal round trip needs a test that fails whenever it depends on the culture.

The existing test saves two open trades, EURUSD on H1 and GBPUSD on M15, through Journal.Compare and SaveJournal. It then opens a new Journal and checks the values from GetStartupMinMix: entry prices 1.1 and 1.25, and for EURUSD a MaxPipGain of 12 and a MaxPipLoss of -4. It runs only under the culture of the machine running it. On a machine whose culture uses '.', it passes even if the journal code writes or parses numbers with the current culture. The account reader used plain double.TryParse, and the bar reader in the chart worker did too, so the journal probably has the same habit. That part of the journal code still needs a look before I decide how it should be fixed.

I want the test to prove the round trip works under a comma-decimal culture. The code reads the ambient culture implicitly, not through a parameter, so the simplest true check is to set Thread.CurrentThread.CurrentCulture to de-DE for the test. Saving, reopening and reading all happen on that one thread. I restore the previous culture in a finally block so a failing assertion cannot leak de-DE into other tests that run later on the same thread. Culture is per thread, so tests xunit runs in parallel on other threads are not affected. I keep the DataFolder using block inside the try, so the folder is cleaned up before the culture is reset.

The assertions stay as they are, but the test name now states the culture condition. The account file test gets the same treatment: it reads the file again under de-DE and expects 10000.5 and 9500.25. Whatever the journal does to fix its own parsing and formatting, this test pins down that 1.1 and 1.25 survive the round trip unchanged, along with the pip values.